The display tests reference the black shorthand on Color, but the Color type these tests build against is probably losing that member or never offered it. The tests need to express black some other way so they still compile and keep checking the same colour behaviour.

Two display tests use Color.black. ColorFlashWithOneColourStaysOnItAndWithNoneRaisesNothing expects six repeats of black from Flash(2, black). The setter test assigns black to PrimaryColor and expects text.color to become black after SetColor(0). The Color type these tests compile against probably no longer provides a black static, or other files are dropping it. Color.white and a local red are still used. I assume those keep working, but I still need to check that.

The least invasive fix is to build black directly as new Color(0, 0, 0) at each use. I am not adding a helper for four call sites. I need to confirm that the three-argument constructor sets alpha to 1, the way Color.black does. If it gave a different alpha, the equality checks would silently compare a different colour. The assertions should still pin down what they did before. A single flash colour repeats for every step, no colours yields an empty sequence, and PrimaryColor only shows once SetColor(0) selects it.